When a station equation's units are converted, only its equivalent station gets scaled by the coordinate scale factor. Its length and PI position stay in the old units, so the converted equation is inconsistent. All distance-based values on the equation should be scaled together so geometry stays correct after conversion.

Right now ConvertUnits casts the instance data to InternalStationEquation and multiplies only EquivalentStation by conversionInfo.CoordinateScaleFactor, then reports ConversionResult.Changed. The equation also carries a Length and a PI position as PIPositionX, PIPositionY and PIPositionZ. These are linear distances or coordinates too, but they are left unscaled. After a units change they no longer agree with the station value or with the surrounding geometry.

The fix is to cast once into a local and apply the same factor to Length and to each PI coordinate, alongside EquivalentStation, then update the summary to match. Scaling all three PI components uniformly matches how the coordinate scale factor is already used for the station. I should probably check whether any other properties on InternalStationEquation hold distances that also need scaling. A test should convert with a known factor and check that the station, length and all three PI components are multiplied by it, while the result is still Changed.